When a web service request completes and the response handler, or the caller's callback it invokes, throws, the exception escapes unlogged. On the async path it escapes from inside the callback running the request, and on the sync path the secondary catch blocks can re-run the handler with a null response or let the exception propagate. Failures in response handling should always be logged, so problems in callbacks can be diagnosed from the agent log, and they should not disrupt the request-sending code.

Right now every completion path in the send logic calls HandleWebResponse directly. On the synchronous path, a success, a WebException or a general exception each ends by calling it inside a try/catch. The trouble is that a throw from HandleWebResponse in the success branch gets caught by the general Exception catch below it. That catch logs it as "Exception in WebServiceRequest.Send" and calls HandleWebResponse a second time with null, so the callback can run twice. A throw from inside a catch block escapes altogether. On the asynchronous path, the handler calls sit inside the delegate passed with `this`, so an exception there leaves that delegate with no logging.

I want one small wrapper that calls HandleWebResponse inside a try/catch and logs anything thrown through Agent.Logger.Error with a clear message, "Exception while handling web response." Every call site in the sync and async branches should then use it. I prefer this over adding try blocks around each call site, which would repeat the same code five times. I also prefer it over putting the catch inside HandleWebResponse, because other callers may depend on its current behavior, and I'd need to check them. Swallowing after logging is on purpose: the callback's failure is the caller's bug, and it shouldn't look like a send failure.

Edge cases: the null response passed from the general catch still reaches HandleWebResponse unchanged. The wrapper only changes what happens when it throws. A test should use a callback that throws on success and check that it is called exactly once, the error is logged, and no exception leaves Send, in both sync and async modes.